When a web call in the method executor fails with a WebException, the HTTP response attached to the exception is never closed, so connections can leak across retries and repeated failures. Also, an error body that isn't valid XML makes error parsing throw a raw XML exception instead of a proper cloud error. Both should be handled cleanly.

In the WebException handler, the code logs the failure, handles protocol errors by reading the response body and passing it to ParseIMError, and maps the resulting code through GetError into a CCloudException. Otherwise, for retryable failures below the limit, it falls through to set isRetry so the loop sleeps and tries again. Nothing ever closes wEx.Response. That holds whether the handler throws or retries, so each failure probably keeps a connection and stream open until finalization, and retries can run out the connection pool. Wrapping the whole handler body in try/finally and closing the response when it is non-null covers every exit path: the early throws for proxy and certificate failures, the mapped CCloudException, and the retry fall-through. Adding Close calls at each throw would be fragile.

ParseIMError throws XmlException when the body is not XML, for example an HTML error page from a proxy. That exception would escape unmapped. I catch it and throw CCloudException with HTTPERROR and the WebException message. A test should check that a non-XML error body produces HTTPERROR and that the response is closed on both the throw path and the retry path.